Purging shared parameters by name fails when the project holds two or more shared parameters that share a name but have different GUIDs. Submit throws before anything is deleted, so nothing gets purged. A deletion by name should remove every shared parameter with that name. This matters because duplicate names are normal when parameters come from different shared parameter files.

The by-name branch builds a lookup from each InternalDefinitionModel's Name to its elementId with Dictionary.Add. A second definition with the same name makes Add throw, so the whole submit aborts before any doc.Delete runs. The by-GUID deletions are probably lost too, if they belong to the same transaction. Even without the throw, one id per name could only ever delete one of the duplicates. I could use TryAdd or keep the first entry, but that silently leaves the other parameters of that name in place, which is not what "delete by name" means. So each name should map to a list of ElementIds, and a deletion by that name should delete each id in the list.

The alreadyDeleted check has to move inside the per-id loop. An id may already have gone through the GUID path, or through an earlier repeated name in toBeDeletedByName, and doc.Delete must not be called on it twice. Names not present in the project are still skipped quietly. A test should create two shared parameters named "Dup" with different GUIDs from a temporary shared parameter file, then purge by that name. It should assert that both are gone, that the by-GUID deletion still happens, and that unrelated parameters are kept.